The tag properties entry in the designer's navigator tree still uses an ItemID (710000300) from the old numbering. The other entries under the shop layout group are being renumbered, so it stays the odd one out. It should get an ID that fits the new scheme, so the layout section's entries are numbered and identified consistently.

Today `CreateTreeItems` adds the tag properties entry with ItemID 710000300 under parent 100001, at rank 3960, with the page_white_gear icon. The module manager is starting to create the top-level groups itself, and 100001 is the shop layout group. Its sibling layout entry moves from 710000400 to 600100300. So tag properties should take 600100200, keeping it just ahead of that sibling in the new numbering. I change only the ItemID. The parent, rank, title and icon stay as they are, so the entry remains in the same group and in the same place. Renumbering the modules to a new parent or rank would be a larger, separate decision.

One edge case is that the navigator saves favourites and the last opened section as ItemIDs. A user who saved 710000300 will probably lose that favourite or start section after the change. The rebuild code skips IDs it cannot find, but that behaviour still needs a check. I also need to search for any other reference to 710000300 in links or settings. A test should confirm that the entry appears under group 100001 with ID 600100200, that it sorts before 600100300 at rank 3960, and that choosing it activates this module.